When a screen is popped and its exit transition lasts longer than a single update, it never actually leaves the screen stack. It finishes fading out but stays on the stack, so the manager can go on reporting it as present or visible. Popping should always end in removal, however many frames the exit transition takes, so that the stack reflects what the player sees.

In ScreenManager's cleanup, _screenStack removes only screens that are both Hidden and in _pendingRemoves, and then _pendingRemoves is cleared unconditionally. If a popped screen is still transitioning out on that update, it loses its pending mark. When it reaches Hidden later, nothing marks it for removal, so it stays on the stack. The existing flow test never caught this because every Step used a one-second GameTime, which finishes any short fade in a single update. I will make _pendingRemoves drop only entries that are no longer in _screenStack, so a screen stays marked until it has really gone. That is simpler than giving the removal its own per-screen exit tracking. Popups and docked panels already leave as soon as they are Hidden, so they need nothing.

The test needs realistic frame times. I will let Step take a duration and build a fresh GameTime each call, with zero total time and the given elapsed time. After popping Options, I step twelve frames at 1/60 s, which covers the 0.15 s fade-out, and then assert that Options is not visible. I also pop MainMenu and assert that it is gone, so removal of the screen underneath is covered as well.